Loading a tab-delimited data file goes wrong when a field contains an unmatched double-quote character. Everything after that quote can be merged into one logical line until another quote turns up, so rows are lost or garbled. In a tab file, quotes are ordinary text and should never affect where lines break. CSV files should keep their current handling of line breaks inside quoted fields.

ReadLinesHandlingQuotes walks the whole file text character by character. Every '"' it meets flips inQuotes, and the quote is kept in the buffer so SplitLine can still see field boundaries. A line break that falls while inQuotes is true stays inside the current logical line. That suits CSV, where a doubled quote flips the state twice and leaves it unchanged. But the same reader serves tab files, and there a stray or odd number of quotes in a field, such as an inches mark, leaves inQuotes set and joins the following rows together.

The caller already knows which format it is loading, because it has isCsv at the Task.Run call. The simplest fix is to pass that flag into the reader and toggle on '"' only when isCsv is true. For tab files the quote then falls through and is appended like any other character. I'd rather not write a second reader, since the loop is otherwise shared. I still need to check whether other callers of this method exist and update them, and whether SplitLine also treats quotes specially for tab input. A test should load a tab file with a lone quote in one field and check that the line count is right and the quote survives. It should also confirm that a CSV field with an embedded line break still reads as one line.